The local for the matched error label in ObjectInformationViewModel's validation loop is named errorEntryNumber. That suggests a number or an entry, but it holds a label. It should get a name that says what it holds, in line with the cleanup of unclear local names across the view models, and behavior should not change.

In the loop over the object-information entries, each entry's text is stored in keyValuePairs under the matching field's UniqueId. If DynamicErrorLabelList has a label whose StyleId is "Error{iterator}", the code fetches that label with FirstOrDefault. It then sets IsVisible to whether entry.Text is null or empty. The local that holds this label is called errorEntryNumber, but it is neither an entry nor a number. That misleads anyone reading the validation logic.

I'm renaming it to errorLabel and leaving everything else alone. The Any check, the FirstOrDefault lookup, and the null-or-empty condition stay as they are, so whitespace-only text still counts as filled in. The comment already describes this and stays accurate. The variable is local, so nothing outside the method needs to change. The sibling view models get the same treatment for names like t, _result, media and reponse. An existing test of error-label visibility, if there is one, should pass unchanged. Such a test should pin that null or empty text shows the label and that whitespace hides it.